When a player equips a gear into a slot that already holds the same kind of gear, the swap happens immediately and without warning. The player should first see the current gear and the new one side by side and confirm or cancel.

Right now OnEquipGear takes sameItem, the slot already holding the same kind of gear, and uses it as the target slot. It falls back to the first free slot of the tab's slots (sub-gloves or armour), else the first of them, and equips straight away. When sameItem is non-null this silently replaces a gear the player may want to keep. I'll branch early: if sameItem is set, call ShowSameTypeInfoPopup with the glove and that slot, then return. The popup class I'm adding, UIGloveSlotChangePopup, shows PREV_GLOVE and CUR_GLOVE and fires ON_OK. Cancel just leaves the slot alone. The rest of the method stays as the free-slot path.

The comment on the method needs updating to match. ShowSameTypeInfoPopup has to build the intent with those keys and, on OK, carry out the original equip into sameItem. Probably it reuses the existing equip logic rather than duplicating it. A test should check three things: a same-kind slot opens the popup, OK replaces the gear, and Cancel leaves the slot unchanged. It should also confirm the free-slot path still equips without a popup.